The hub page's code-behind is harder to read than it should be. Both the announcement and quest click handlers call their clicked item `clickedSection`, although neither item is a section. The key that tells the announcements page which announcement type to show is a bare string literal typed inline. A couple of font-setup lines end in stray double semicolons. I want this cleaned up so names say what they hold and the navigation key is less easy to mistype. Behaviour must not change. This is part of a wider readability pass across the app.

At present `AnnouncementItem_Click` casts `e.ClickedItem` to a `PilotAlert`, and `QuestItem_Click` casts it to a `PilotQuest`. Both store the result in a local called `clickedSection`, which looks like a leftover from a hub-section template. Each handler then logs the item and navigates with it. I'll rename the locals to `clickedAnnouncement` and `clickedQuest`. Nothing else in those handlers changes: the same telemetry and logger calls, the same target pages, the same object passed as the navigation parameter.

The riskier spot is the method that builds a `Dictionary<string, object>` for `AnnouncementsPage`. Its key is the literal "AnnouncementType", and the receiving page reads it back by the same string. A typo on either side would fail quietly: the page would simply not find the type. I'd rather use the shared key constant, `NavigationArgument.AnnouncementType`, than keep the literal or add a private const in this class. A shared constant gives both sides one source of truth, while a local const would still leave the reader's string free to drift. The catch is that the constant's value has to equal what `AnnouncementsPage` currently looks up. I still need to check that page, and ideally switch it to the same constant. The comment above the dictionary mentions "AnnouncementType" and can stay, because the value is unchanged.

The stray `;;` after the `ResourceFAQ` and `ResourceSubmit` font assignments are empty statements with no effect, so removing them is purely cosmetic.

Since this is meant to be behaviour-neutral, a test should check one thing: navigating from the hub to the announcements list with a given type still delivers that type to the announcements page. Clicking an announcement or a quest should still log and navigate with the same item. Beyond that, the build compiling cleanly is the main check.